LookupForm's code refers to members by names that no longer fit the rest of the form. These are the table name used for schema, select, save and update SQL, the grid control and its reload query, and the two amount editors that are zeroed when the form is cleared. The form should build against the current member names and behave exactly as it does now. It should still load the schema, list rows, reset every editor, save or update the record, and refocus the edited row in the grid. The form is unusable until its code and its declarations agree.

Right now the load path calls DataAccess2.GetTableSchema with _tableName. If no fields come back, it shows an error and closes. Otherwise it builds _selectSql through SqlClauseBuilder.BuildArrayValueList before RefreshRows reads it. The clearing routine sets the two amount editors, ExtraAmountField1 and ExtraAmountField2, to CDbl(0) alongside TaxField and the string fields. The save handler does one of two things depending on _allowEdit. In one branch it builds insert SQL with BuildSaveSql and, when ExecuteScalarInTransaction returns an id greater than zero, rebinds the grid with BindGridFromCode(_grid, _gridQuery) and focuses that id. In the other branch it builds update SQL keyed on _currentIndex, executes it, rebinds, and focuses _currentIndex.

The problem is naming, not logic. The members this file uses are being renamed where the form declares them, probably in the other part of this partial class, to _baseText, _gridControl, _filterText, TotalField and AmountField. Code that still uses the old names stops compiling. So every reference here has to move to the new names, and nothing else in these paths should change.

I could add aliases that keep the old names pointing at the new members. That would mean two names for the same state in one small form, and the next reader would have to work out which one is meant. Renaming the references directly is simpler and keeps the form in one vocabulary. The two amount editors get the clearest names: judging by their new names, one is a total and one is an amount. I still need to check that TotalField really is the control ExtraAmountField1 was and AmountField the one ExtraAmountField2 was. Swapping them would make no difference in the clearing routine, since both get zero, but it would matter anywhere the values are read or saved through _controls.

Edge cases are the ones the code already handles, and they must keep working under the new names. A schema with Fields set to Nothing still has to show the error and close. _selectSql still has to be built before RefreshRows. An insert that returns an id of zero or less still must not rebind or refocus. An empty _sql still has to warn and skip execution. I also need to search the rest of the class and the designer part for any leftover use of _tableName, _grid, _gridQuery, ExtraAmountField1 or ExtraAmountField2, including event handler wiring, and make sure whatever fills _baseText and _filterText is the same value that used to fill the old fields.

A test should open the form against a known table and confirm the schema loads and rows appear. It should clear the form and check that TotalField, AmountField and TaxField all read zero. It should insert a record and check that the grid reloads through the filter query and focuses the new id. Then it should edit that record and check that the same key stays focused after the update.